Each report class calls a different BowTieReportSectionBase helper for the same three jobs: the designer-only constructor's case file, the output file name, and what happens after saving. These jobs should go through one consistent set of helpers, so that reports behave alike and are easier to maintain.

In BowTieControlsExcelReport the private parameterless constructor chains to GetActiveCaseFile(). The output name comes from GetReportFileName() plus the helper's FileExtension, and once the document is saved, ShowReport(filename) runs. Sibling reports do the same three things through other names: GetNullCaseFile, CaseFileUnassigned, GetDefaultCaseFile and GetCurrentCaseFile; GetTempReportFileName, GetTemporaryFileName and GetNewUniqueFileName; ShowFinished, OpenReport, OpenReportFile, ShellExecute, ShowDocument, UICreateReport and ShowExportMessage. I plan to put all of them on one trio: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport.

The parameterless constructor only serves the designer and unit tests. An empty case file fits it better than the active one, which may not exist at design time. The file name still has to be built after OpenDocument, because the extension comes from the opened helper. FinishReport has to be called after SaveDocument. The old names are probably still used in files I haven't updated, so those need a check before anything is removed. A test should confirm that the constructor works with no active case file and that FinishReport receives the name with its extension after saving.